The detail dialog's zoom toggle still asks for the actual-size icon under the old `Zoom100` name. Other screens now use `ZoomActual`, so the dialog may not build and is inconsistent. It should use the same key as the rest of the app.

The toggle routine in `DiffDetailDialog` flips between Zoom and Clip size modes. It sets the caption to 表示：全体フィット or 表示：等倍スクロール. It then calls `SvgIconProvider.ApplyToButton` with `ZoomFit` in fit mode and `Zoom100` in clip mode, at size 14. `MainForm` now uses `AppIconKey.ZoomActual` and `ZoomFit`, so `Zoom100` is probably renamed or gone from the enum, and the dialog needs to follow. The fix is to swap that one key. The caption, the size and the `picBefore`/`picAfter` size-mode switching stay as they are.

`MainForm`'s toolbar maps the keys the other way round: `ZoomActual` in fit mode and `ZoomFit` otherwise. The dialog keeps an icon that matches its caption. That difference needs a look, but it is out of scope here. I should also search for any other `Zoom100` references. `SvgIconProvider` currently returns a blank placeholder for every key, so nothing changes on screen. A test should check that clip mode passes `ZoomActual`, fit mode passes `ZoomFit`, and the size mode follows.